In the catalogue positions area of the main form, the New, Duplicate and Delete menu entries and the button that changes a position's number do nothing when clicked. Users cannot create, copy, remove or renumber a catalogue position from there. A new position should take the number the user enters and be stored through the position dialog. A duplicate should be a stored copy under a new number. Delete should ask first and keep any position an element still uses. Renumbering should reach the elements that use the position but refuse a number already taken.

The designer declares miRootPositionNew, miRootPositionDuplicate and miRootPositionDelete, plus btRootPositionChangePosNr, but none of them has a Click handler attached. Clicking them does nothing. A few other items are also left unwired: miRootPositionPrint, miPositionsShowUsedOnly and btManageProjects. The cause is missing wiring and missing handlers, not broken logic. I'll attach the events and write the handlers in the main form. Each handler sets the split button's default with UIInitializations.SetSplitButton, as the existing attributes button does. The tests here cover the four position actions.

For New, I ask for a free number. I create a Position with the project set and add it to _PositionDisplayProject.Positions. Then I make it current and open it in the position dialog. The attributes button already opens that dialog for currentCataloguePosition. I'll pull that code out into ShowPositionDialog(pos) so both paths share it, instead of setting the current position and faking a click. The new position is not written to the database at creation. The dialog's OK stores it, and its Cancel takes a position without name or unit out again. So the test has to fill in tbName, pick a unit in ddUnit, press btOK, and only then check the stored NameColumn. The catalogue needs a unit first, so the test adds and stores one. The number the test reads back is number.ToUpper(). Probably the number prompt or the setter uppercases it, and the test should pin that down rather than assume the raw text.

Duplicate should reuse Position.FindOrClone with duplicate: true and the new number. It already deals with prices, descriptions and images, which is better than copying fields by hand. The test picks a source row, answers the prompt, and checks three things: the current row is a different PositionID, the stored copy has the uppercased number, and it has the source's name.

Delete works on every selected row, not only the current one. It asks a Yes/No question with No as the default. Positions with UsageCount above zero stay, and a second box lists each one with Text_PositionInElementCantDelete. The test selects one used and one unused position and answers Yes, then OK. It asserts that the used one stays both in Catalogue.Positions and in the store, and that the unused one is gone from both. Clearing the selection first matters, because rows left selected by earlier tests would otherwise join in.

Change number has two cases. In the normal one, the stored PositionNumber changes and the element-positions grid, gvCatalogueElementPositions, shows the new number for the linked element. The refusal case is the edge I care most about. Entering an existing position's number must show a message box, which the test dismisses with radMessageBoxButtonOK. Afterwards the stored number must be unchanged. I need to check that the prompt really rejects a taken number that differs only in case, since numbers are uppercased.

For the tests I need a few helpers. Stored(Position) reads the position back through a fresh edit context. A Positions accessor returns the gvCataloguePositions grid. Number(string) returns a dialog answerer that types into the InputDialog's tbValue and presses btOK, for use with MainFormFixture.WithDialog. Names come from NewName so runs against the shared catalogue don't collide. Print and the used-only filter get wired but stay untested for now.